On the calculation summary wizard page, typing a non-numeric or empty global multiplier makes the value-set handler throw. An invalid entry should not crash the page. It should be ignored, and the previous multiplier should stay in effect.

Today CalculationSummaryWizardPageControl_ValueSet reads the field value as a string and passes it to double.Parse with the current culture. An empty or non-numeric entry therefore throws inside the ValueSet event, and probably nothing catches it there. I switch to double.TryParse and assign GlobalMultiplier only when the parse succeeds. On failure the editor model keeps its earlier multiplier. Wrapping Parse in a try/catch would also work, but TryParse states the intent directly and avoids using exceptions for ordinary user input.

The refresh that follows still runs either way, so TotalDemand just shows the figure from the unchanged multiplier. The cast to String stays as it is. A null value makes TryParse return false, so it is ignored like any other bad input. Tests should check three things: a valid string updates GlobalMultiplier, an empty or alphabetic string leaves the old value without throwing, and parsing still follows the current culture.